Several methods in the portal item view model use local variables whose names read like private fields. In the rename command the file extension is held in `_ext`, and the size getter holds its file info in `_fileInfo`. Two comments about settings precedence also misspell "AppSettings" as "AppSotings". These names make a reader think the values are shared state when they only live inside the method, and the typos make the comments harder to search. The code should use plain descriptive local names and correct comments, and the rename and size behaviour must not change.

In `ExecuteRenameCommand` the extension of `ThisItem.FullPath` is trimmed and stored in `_ext`. It is compared against ".lnk" and ".url" when links are hidden, and it is appended back to `RenameText` in two places: in the hidden-link branch and in the branch that runs when extensions are not shown and the item is not a directory. In the size getter, `_fileInfo` is created from the same path and its `Length` is returned, and the catch turns any failure into 0. The underscore prefix is the convention this class uses for fields such as `_serviceProvider` and `_parent`. That makes both locals look like instance state, and a reader could wonder whether the extension outlives a single rename.

I'll rename `_ext` to `extension` and `_fileInfo` to `fileInfo`. That is the smallest change that fixes the confusion. I considered promoting the extension to a field or helper, since it is computed from `ThisItem.FullPath` the same way the name logic does it, but that would add shared state and change nothing a user sees. A field would make things worse, because the value has to be read fresh on each rename. I'm also fixing "AppSotings" in the two comments next to `showFileExt` and `hideLnkUrl`. Those comments describe the rule that a portal's overridden setting wins over the app-wide value, and that rule stays as it is.

I have to replace every use of each old name, or the file won't compile. For `_ext` that is the declaration, both `Equals` checks, and both `RenameItem` calls. For `_fileInfo` it is the declaration and the `Length` access. A new local must not shadow a field or property called `extension` or `fileInfo`. It would still compile, but I should check the class so the meaning stays clear. The same cleanup is happening in other view models at the same time: `test` becomes `storedLayouts`, `_items` becomes `_itemsViewSource`, `text` and `folderName` become `folderName` and `folderNumber`, and an unused dialog result goes away. So these names should match that style.

The edge cases stay the same because only names change. A name without an extension still gives an empty string, so `RenameText` is used as is. A folder still takes the whole `RenameText`. Links such as "Old.lnk" renamed to "New" with `HideLinkUrl` on still become "New.lnk". A missing file or a folder still reports a size of 0.

No new behaviour needs a test. If there are tests, or someone adds them, they should pin down the rename outcomes: "Old.lnk" with hidden link URLs becomes "New.lnk", "report" with hidden extensions becomes "report.pdf", and a directory gets exactly `RenameText`. They should also check that the size getter returns 0 for a directory. A build plus those checks confirms the rename didn't break anything.